When the CC wizard runs the PBX path with SIP stations and the mail server is enabled, the values from the SMTP page do not end up on the SMTP port's own account record. Adding a port already creates that record, and the wizard then tries to add another one instead of filling in the existing one. The default domain chosen in the wizard should also become the realm of an existing SIP proxy port. Both should hold after Finish, and a test should walk the whole PBX path to prove it.

Today the SMTP settings page asks CCAddDbPort to insert an SMTP port, and its PortDone callback opens an accessor transaction. There it calls m_Accessor.Insert on SMTP_ACCOUNTS, keyed by the new virtual address, with the server, port, email, username and password from the page. The OK/error line in the wizard summary comes from AccountDone, which checks whether m_Accessor.m_LastInserted is set.

The trouble is that InsertPort already gives the port its SMTP_ACCOUNTS record. A second insert either collides with that record or leaves a duplicate, and the port's own record keeps its defaults. So PortDone should not insert at all. It should look up the row with Select("PortId=" + virt_addr) and write the five fields straight into it. I could keep the Begin/Insert/End shape and switch it to an update call. But the row is already in the accessor's table, and writing to the DataRow avoids a second asynchronous round trip. AccountDone then has no job left. The summary line can be decided by whether the lookup found a row: COMMON_OK if it did, COMMON_ERROR if not. If the row is missing, nothing is written, and the summary shows the error instead of claiming success.

The second half of the request is the proxy realm. Choosing the default domain on the DomainSettings page should set the Realm of an existing SIP proxy's SIP_USER_AGENTS row. I still need to look at how that page applies the domain, and whether it touches proxy ports at all, before I rely on it.

Test-wise, I want one test that goes through the real wizard rather than calling the pages directly. It first inserts a SipProxy port through CCAddDbPort and captures the virtual address. A WinForms timer then finds the TWizard form and drives it by reflecting the non-public Next method on Wizard. It selects "Czech Republic" on LocalisationSettings, picks rdPBX on FunctionChooser, and on StationsSettings picks auto creation with a SIP number plan starting at "100" and two stations. It steps past the assistant and the DomainSettings page and ticks cbxUse on SMTPSettings with a server and email. Finally it steps past the routers page and clicks button3 to finish. Any exception is captured as a string, and the form is always closed, so a failure cannot leave the message loop hanging. The test pumps DoEvents for a bounded number of iterations while the timer is still running.

The assertions should check three things: the proxy's Realm equals "192.168.100.100", the first SMTP_ACCOUNTS row carries "smtp.example.com" as ServerAddr, and it carries "pbx@example.com" as Email. Checking Rows[0] only means something if the port's own record is the first row of that table, which holds on a fresh exchange with just the one SMTP port.